When a colour entry is read from the parsed node tree, the value is stored in the dictionary, but the colour that ExitAspect returns stays stale or empty. Callers asking for the colour therefore see a different value from the one saved in the dictionary. The returned colour should match what was parsed, whether the parsed value is a numeric array or a name.

Right now, when a child node's name matches ToolboxStream.ListImage(658923) and that node has children, the code turns the first child into an IconType through ReplaceDisk. It writes the result into LoadClient under DomainList.childUri and does nothing else. The comment there says ExitAspect is bypassed, so nodeLength, the colour field that ExitAspect returns, keeps whatever it held before. Callers that go through ExitAspect then disagree with the dictionary. I could route the write through ExitAspect instead. That would probably touch the settings entry in ways this read path should not, so I prefer to set the field directly next to the dictionary write.

I reset nodeLength to null first, so stale state never survives. If objRef is a ProjectCollection, I wrap it in an ActivatorHelper, the same form ReplaceDisk reads numeric arrays into. Any other non-null value, such as a name, goes into a CommandEventArgs through CloseReference. A null objRef leaves the field null. A test should cover the array case, the name case and the null case, checking the type ExitAspect returns and that it matches the dictionary value. I also update the comment.